The chart and print layout code positions cell extents (such as the centered error-message text in a series renderer) through Get/Set-style bounds accessors that the cell extent type does not offer. Those callers cannot place or query extents. The cell extent should answer to those names and behave exactly as its existing bounds methods do.

CellExtent already keeps its bounds in a `rect` field. It exposes them through GetRect, SetRect, a four-value SetBounds, Left/Top/Right/Bottom/Width/Height and ContainsPoint. The chart layouts expect GetBounds, SetBounds taking a CellBounds or a RectF, GetLeft through GetHeight, SetHeight and Contains. For example, the series renderer now casts its CenterableCell to CellExtent and calls SetBounds(bounds). I could rename the existing members, but other callers probably depend on them. Thin forwarders leave those callers alone and give the layout code its vocabulary. Each new name except SetHeight delegates to an existing method, so the two sets cannot drift apart.

There are a few edge cases. The RectF overload goes through CellBounds.FromRect, so any rounding is whatever that does, and I still need to check it. SetHeight writes straight to `rect` and skips the four-value SetBounds path, so it should only be used where that path has no side effects worth keeping. The three SetBounds overloads take different parameter types, so overload resolution stays unambiguous. Tests should check that SetBounds followed by GetBounds round-trips, that each getter matches its existing counterpart, and that Contains agrees with ContainsPoint.